The edge-scrolling code stores the mouse position in viewport space in a variable named `ss`. The name says nothing about what it holds, so anyone reading or tuning the left and right border math has to work it out. Give it a descriptive name and keep the behaviour exactly the same.

The code converts `Input.mousePosition` with `Camera.main.ScreenToViewportPoint` and keeps the result in `ss`. Its `x` is then used twice. `left` is `border_c - x`, clamped between 0 and `border_c` and scaled by `1 / border_c`. `right` is `x - (1 - border_c)`, clamped and scaled the same way. The short name hides that the value is a viewport coordinate, not a screen coordinate. That is the one fact a reader needs to see why the borders are compared against fractions like `1.0f - border_c`. I'll rename it to `mouseViewportPos`, which states both the source and the space.

This is a pure rename, so nothing about the clamping, the lerp smoothing toward `oldLeftValue` and `oldRightValue`, or the mouse-button handling changes. The variable is local, so only its two uses need updating. A search of the method for any other `ss` reference is still worth doing. No new test is needed. Existing edge-scroll behaviour should match exactly, and a successful compile is the main check.